In the routine that turns vertical field rows into one horizontal record per `codigo_grupo`, the record being built is held in a variable called `ff`. The lambda that fills in missing fields also uses `ff` as its parameter name. The name says nothing about what the variable holds, so anyone reading or reviewing this grouping logic has to trace it back to its declaration to understand it. I want the code to say plainly that it holds a horizontal record. Behaviour must not change at all: grouping, ordering, and how missing fields are filled have to stay exactly as they are.

The method walks the rows of the vertical query result. For each row it looks up, by `codigo_grupo`, a `RegistroHorizontalEntity` in the `registrosHorizontais` dictionary. If none exists, it creates one with `Tabela`, `CodigoGrupo` and `CodigoControle`, stores it in the dictionary and appends it to `linhas`. It then builds a `RegistroCampoEntity` for the field and writes the value three ways: through the indexer keyed by the field code as a string, into `ValoresNome` by description, and into `ValoresCodigo` by code. It also adds the field entity to `Registros`. After the loop, `linhas.ForEach` goes over every record. For each field of `tabela.Campos` that has no entry yet, it adds a field entity with `Novo` set and a `TabelaVerticalRegistrosLote` whose `codigo` is 0. In that case it writes an empty string through the indexer and null into `ValoresNome` and `ValoresCodigo`.

Everywhere in that logic the record is called `ff`, both as the local in the loop and as the lambda parameter. That is the whole problem. The name carries no meaning, and in a block that writes the same value into three different stores, a reader needs to see at a glance which object is being written to. `registroHorizontal` matches the type name and the dictionary `registrosHorizontais`, so it reads naturally next to both.

I'll do a pure rename and nothing more. I considered splitting the loop body or the missing-field filler into helper methods while I'm here. But that would mix a readability change with a structural one and make review harder, and the comments already explain the grouping and the empty-string versus null asymmetry. The `catch { throw; }` around the loop body is redundant, but removing it is a separate decision, so I'm leaving it alone too.

Scoping needs care. The local is declared inside the `try` block within the loop, and the lambda sits after the loop, so the two uses of the new name are sibling scopes. Keeping the same name for both is fine, as it was with `ff`. I still need to check that nothing else in the enclosing method is already named `registroHorizontal`, because C# would reject a lambda parameter or local that conflicts with an enclosing local. Every occurrence must change together: the `TryGetValue` out argument, the initializer, the dictionary store, the `linhas.Add`, the `Registro` property on both field entities, and the indexer, `ValoresNome`, `ValoresCodigo` and `Registros` writes in both places.

No other file should need to change, since the name is local to this method. The comments never mention `ff`, so they stay as they are.

A test should pin down that behaviour is identical. Records come back in the order each `codigo_grupo` first appears. Each record holds one field entity per field of the table. Stored fields carry their value in all three stores with `Novo` false. Fields without a stored row read as an empty string through the indexer, read as null through `ValoresNome` and `ValoresCodigo`, and have `Novo` true with an entity `codigo` of 0. If such tests already exist, the main check is that the project still compiles and those tests still pass.